Dragging a cabinet or product from the super-centre tree onto the project tree misbehaves in several ways. The copy touches the tree off the UI thread, so it throws when cross-thread checks are on. A failed copy gives the user no message and still adds a price afterwards. The new total for the project root is written to the project-tree table instead of the project record. The copied item is stored as a folder rather than a cabinet. Quantities such as "1.5m" are read as 15. Dragging should copy correctly, keep every total right, and report failures to the user.

Today backgroundWorkerCopyNode_DoWork calls DragNode directly on the worker thread. DragNode reads nodes from both trees and adds nodes to the project tree, so it works with controls it does not own. With Control.CheckForIllegalCrossThreadCalls on, as under a debugger, this throws. The catch only logs the error and reports progress 0, and backgroundWorkerCopyNode_ProgressChanged does nothing with it. RunWorkerCompleted then calls UpdateNodePrice with whatever scmNewParentNode and scmAddedPrice were last set, so a failed copy can still push a price up the tree.

I could rewrite DragNode to gather its data up front and marshal each tree change separately. That touches far more code than needed, though, because DragNode is tree work from start to finish. I'll run it inside this.Invoke with a MethodInvoker, keeping the BackgroundWorker so the form-disable and re-enable flow stays as it is. An exception thrown inside the delegate comes back out of Invoke on the worker thread, so the existing catch still sees it. In that catch I clear the pending drag state, probably through InitializeDragNode. I still need to check that it really resets scmNewParentNode and scmAddedPrice. Once the node is null, UpdateNodePrice does nothing, because its walk is guarded by the null check on newParentNode. I'll pass ee.Message as the progress UserState, and ProgressChanged will show it with MyMessageBox1.MessageBoxShowError on the UI thread. That needs an alias for TaskImportControl.MyMessageBox1. The form is still re-enabled in RunWorkerCompleted in every case.

UpdateNodePrice walks up from the drop target and adds addedPrice to each ancestor's cell-4 price. Every node it reaches, the root included, goes through ProjectTreeUpdatePrice, with the DataKey parsed as a Guid. The root is the project, though, and its total belongs in the project record. UpdatePrice2 already makes this split, so I'll follow it. When the node's Tag is "root", I'll build a ProjectInfoDTO with F_Project_ID from the DataKey and the same computed price, then call ProjectInfoUpdatePrice. Every other node still goes to ProjectTreeUpdatePrice. The cell text is set the same way in both cases.

The insert call in the copy passes true for the folder flag, yet the comment on that argument says true means folder and false means cabinet. What is being copied here is a cabinet, so the flag should be false.

GetNodeNumber keeps only Char.IsNumber characters, so "1.5m" becomes 15. GetNodeUnit keeps everything else, so the unit picks up the dot. I'll let the decimal point through in the number and skip it in the unit. Then "1.5m" gives 1.5 and "1.5件" gives "件". A string with two dots, or one with no digits, fails TryParse and leaves 0, which is the current fallback. I'll update the doc comments on both methods, and on DoWork and RunWorkerCompleted, so they describe the new behaviour.

A test should drive the drop the way the tree does, through advTreeProject_BeforeNodeDrop, with CheckForIllegalCrossThreadCalls set to true. It should pump messages until the form is enabled again. It should then assert four things: the dragged node appears under the target, a single BOM row is added for it, the project total arrives through the project-info price event and not the project-tree one, and an inserted cabinet has F_IsFolder false. Dropping on the project root also needs a look. The root-drop check in the feedback handler dereferences Tag, and padding rows may have no Tag, so that check should tolerate a null Tag.